The animated caption control leaks GDI resources. Every paint and every caption measurement creates brushes, a graphics object and a string format, and none of them is released. In a long-running display this slowly exhausts GDI handles. Painting and measuring should stop leaking.

Right now the paint handler builds a brush, translates it to the rectangle origin and fills the background, then leaves the brush for the finalizer. The two caption DrawString calls each create a new white SolidBrush on every paint. The measuring helper creates a graphics object g and a string format f, returns MeasureString with a 500-pixel wrap width, and disposes neither. The control repaints continuously, so these undisposed GDI objects pile up faster than finalization reclaims them.

For the white text I'll use the stock Brushes.White. It's cached and must not be disposed, which avoids allocating anything per paint. The background brush needs its transform, so I'll keep creating it and dispose it right after FillRectangle. In the measuring helper I'll store the SizeF result, dispose f and g, then return it. Whether g comes from CreateGraphics or is passed in from elsewhere still needs a check before I dispose it there. The other changed files probably need the same look. A test should call the measure helper and paint many times and confirm the GDI handle count stays flat.